The time-lapse acquisition test checks that a stack is acquired with the expected plane and channel counts. It never checks that the sample's illumination filter wheel setting is applied before the stack. I want the test to cover this, so a regression in pre-stack device settings gets caught.

Today the test prepares the microscope, gets the TimeLapseControllerComponent view model, clicks AcquireCommand, and asserts three things: there are no prompts, the buffer's image size has 10 planes, and it has one channel. No settable device gets a value, so a time lapse that silently skips applying device settings would still pass. The panel exposes SettableDevices, and in this setup the only one is probably the illumination filter wheel. I can select "GFP" on it with SelectedSettings before clicking acquire.

After acquisition I read CurrentFilter from the FilterWheelComponent's device and expect "GFP". I use Single() on purpose: if the setup ever exposes more than one settable device, the test fails loudly instead of picking the wrong one. The existing assertions stay as they are, since setting the filter should not change the plane or channel counts. Nothing outside the test needs to change.